The controller settings code casts values that already have the right type before passing them to SetMaskValue. Examples are the show time and long push time values, which are already ushort; inttimer, which is already long; and the temperature step, which is already UInt16. These extra casts make the register writes harder to read. They also suggest that a conversion happens where none does. I want these redundant casts gone so that each write states its real types plainly. Behaviour and register values must stay exactly the same.

In the show time and long push time handlers, the value goes through Convert.ToDouble, is multiplied by 10, goes through Convert.ToInt64, and is then cast to ushort into a local of that type. The call then casts that local to ushort a second time before SetMaskValue with mask 0xff on register 41 or 43. That second cast does nothing. The same pattern appears in the clock synchronisation code. There inttimer is declared long, yet each write to registers 48–51 wraps it in (long) again. In the temperature step code, tmpsen is the result of Convert.ToUInt16, so the (UInt16) cast when it is assigned to unscorr is also redundant.

I am only removing casts whose operand already has the target type. A cast of a value to its own type is an identity conversion, so the chosen SetMaskValue overload and the value passed stay the same. I leave the (ushort) on the Convert.ToInt64 result alone, because that one narrows the value. I also leave the (long) casts on literal arguments such as (long)65535, (long)1 and the shifted den. Cleaning those up is a separate matter, and changing literal types could affect which overload is chosen. I also leave alone the Monitor.Enter/Exit pairing, the sleeps and the order of register writes.

Edge cases do not change, because the values are identical. For example, 1.25 seconds still rounds to 12 tenths. Values above 255 are still handled only by the existing 0xff mask. A test should record the register and value each SetMaskValue call receives for sample inputs, such as 1.25 and 0.8 for the times, 0.5 for the temperature step, and a fixed date for the clock. It should confirm that the results match before and after the edit.